The editor window's sign-in code uses several different OAuth parameter types and helpers, and one path builds its client parameters without looking at the selected environment. I want every part of the window (authorize, code entry, logout) to get its per-environment client settings from one sign-in client, so login and logout behave the same whichever environment is chosen.

In InitializeAuthorizationElements, the authorize click fills a local OAuthClient.Params from TsoSettings.OAuth.GetClientParams for the environment picked in _envEnumField, then calls TransitionToAuthorizedScreen. The other part of the window builds an ObtainOauthTokenParamsConfigure through CreateAPIkeyAndStorage, which ignores the enum entirely. AuthenticateClosure passes its params to the login call, so these separate types cannot stay apart. I am moving all of them onto TsoClientSettings. I get them from OAuthTokenClient.GetClientParams, keyed by TsoEnvironment, so the authorize URL and the token exchange follow the same selection, while the revoke call takes its environment from the stored session. I am not adapting each old helper, because that would keep duplicate ways to build the same settings.

Here the nullable local becomes TsoClientSettings?, and the lookup still runs when authorize is clicked, so changing the enum afterwards does not change the current flow. I also rename the callees to OnLogoutButtonClicked and ShowAfterAuthorization. Both still need a look to make sure they exist with those signatures in the other partials. The editCode button is now also passed in as authorizeButton, so one click runs two handlers, and I should check that they agree. A test should check that the settings captured on authorize match the environment selected at click time.